The progress-bar test locates the repair bar by its position among the UI canvas children (second to last). That breaks whenever the canvas layout changes. It also checks only one of the two bars. The test should reach both bars directly and verify that each shows the fill.

Right now Barra_de_progresso_aparece_sobre_o_alvo_e_some takes the bar with CanvasUI.GetChild(childCount - 2). That works only as long as nothing else is appended to the canvas after the bars are built. The scenario dump in Program has the same problem from another angle: it searches the canvas children by name. Cena already creates both bars through BarraProgresso and hands them to the inventory via Definir. The simplest fix is to keep those references on Cena as barraProgressoIF and barraProgressoIA and use them everywhere, so no lookup is needed.

The test keeps its current checks on the IF bar: it is active, its fill is 0.6, its x position matches the screen x of the oficina, and it hides after a wait. It also gains an assertion that the IA bar's fill is 0.6. That pins down that BarraProgressoReparo updates both bars. Program loops over the two fields and prints barra.name, so its output keeps the same labels.